The weapon firing code in Railgun, Shotgun and MachineGun carries small pieces of clutter. There are unused local variables, redundant parentheses and stray whitespace. These produce unused-variable warnings and make the hit-handling code harder to read. The code should be tidied so it compiles cleanly, with no change to gameplay.

In Railgun.Fire, each hit from RaycastAll calls GetHitIndicator(hit.point) and stores the result in a local `ind`, but nothing reads `ind`. The compiler probably warns about it. The next line wraps `hit.transform.gameObject` in parentheses that do nothing. The RaycastAll call also has an extra space before its closing parenthesis. Shotgun and MachineGun repeat the same `ind` and parenthesized gameObject pattern, and they also wrap Nyx.InsideCircleV3 in needless parentheses. So I'm cleaning up all three together rather than only the railgun.

I'm keeping the GetHitIndicator call as a plain statement and only dropping the assignment. The call probably spawns or positions the visible indicator, so removing it would change what the player sees. None of this touches ordering, the break on the "Level" tag, damage or the ray math. Behaviour should be identical. The check is that the project builds without those unused-local warnings, and that hits still show indicators and stop at level geometry.